Serial port scanning is unreliable under concurrency. Scans of several ports can corrupt the shared per-port event table. A port such as COM1 is skipped whenever a recently seen sensor sits on a port whose name merely begins with it, such as COM10. Restarting the scan right after stopping it can leave two workers running at once. Scanning should be dependable and each port judged by its own sensors.

The port loop looks up and adds a ManualResetEvent in portblock with no lock, and the per-port probe later reads portblock[name] the same way. Since the probes probably run on several threads, a concurrent Add and read on a plain dictionary can throw or corrupt it. I put both the check-then-add and the read under lock(portblock). The lock has to cover the whole TryGetValue/Add pair, or two threads can each create an event for the same port. The skip test uses x.ID.StartsWith("serial://" + name). That makes "COM1" match an ID on COM10. Appending ":" to the prefix limits the match to the exact port, assuming serial IDs always carry a colon after the port name. I should confirm that where the IDs are built.

In Start, sensors are cleared and then sleeper.Reset and portmutex.Set let a new worker go. The worker woken by an earlier Stop may still be finishing, so I join it first with worker?.Join() to keep two loops from touching the shared state. The null check covers a first start. The join should not block for long, because Stop has already woken that worker. A test should cover a scan of COM1 while a fresh sensor exists on COM10, concurrent probing of many ports, and a quick Stop/Start cycle that leaves only one worker running.